The private coroutine in Manager_Challenges that sends every challenge-server request is named with a typo: "UNTIY" where "UNITY" is meant. Every poll, complete, seen and new-challenge call goes through it, so the misspelling shows up throughout the class, in searches and in stack traces. Anyone looking for the request routine by its expected name won't find it. Please correct the spelling so the coroutine and all of its call sites use the right name. Request behaviour must not change in any way; this is purely a naming cleanup.

Manager_Challenges builds a WWWForm for each kind of challenge operation and then starts a single private coroutine, WebRequest_UNTIYWWW, passing a wwwStates value and the form. The operations are the received polls (pollnew, pollcompleted, pollall), the sent-side polls (pollnewme, pollcompletedme, pollallme), completing a challenge, marking one seen, and issuing a new one. Only the seen call passes the optional third argument, a Challenge. The coroutine logs "Manager_Challenge: WebRequest -" plus the state and then handles the request.

Nothing is functionally broken. The only problem is that the method name transposes letters in "UNITY". Since it is the one routine every call site funnels through, the typo repeats across the class. Searches for "UNITYWWW" miss it, and it reads like a mistake to anyone debugging a failed poll.

The fix is to rename the method declaration to WebRequest_UNITYWWW and update every StartCoroutine call that refers to it. That covers the three received polls, the three sent polls (the completed-sent one sits inside an extra conditional block, so I need to be careful there), complete, seen and new challenge. The signature stays exactly the same: wwwStates, WWWForm, and the optional Challenge defaulting to null. The body stays the same too, including the log text, which already doesn't contain the misspelled name.

I did think about going further: picking a name that doesn't mention the old WWW API, or fixing the RECIEVED spelling in the wwwStates enum members. I'm leaving both alone. Renaming enum members touches a separate type that other code may switch on, and a broader rename blurs what should be a trivially reviewable change. Correcting the one misspelled identifier keeps the scope honest.

The method is private, so no other class can call it by name. I still want a project-wide search for the old spelling before finishing. String-based invocation such as StartCoroutine with a method name string, or reflection, would not be caught by the compiler and would silently break. The calls here all pass the IEnumerator directly, so the compiler will flag any call site I miss inside this file. Comments or docs that mention the old name would need the same fix.

Since behaviour is unchanged, a test only needs to confirm that each public entry point still starts the request coroutine with the same wwwStates value and form fields as before. The seen path should still hand its Challenge through to the coroutine. A clean compile with no remaining references to WebRequest_UNTIYWWW is the main check.